The Friends page's code-built element tree is supposed to follow FriendsPage.xaml element by element, but it carries a lot of layout and look that the markup does not describe. It sets fixed margins, widths, fonts, colours, a background, a progress-bar style and a hidden request column. The app bar buttons go into a Grid with repeated Column values, so they probably stack on top of each other. The tree should hold only the structure and basic settings of the page, with the bar buttons in one row. Search-specific text belongs to the search code, not to this tree.

Right now this method builds the page from a comment that promises "the tree of FriendsPage.xaml, element by element, in document order". The tree goes well beyond that. It places the five bar buttons in a Grid and sets Column 0 or 1 on them. btn_rename and btn_add share Column 0, and btn_delete and btn_remove share Column 1, so they probably overlap, and btn_clear gets no column at all. The root Grid has a fixed background brush. The two scroll viewers are pushed down by a Margin of 110. viewer_content, column1 (width 274), requs (width 400, offset 284, collapsed) and list_cont (offset 694, white background) are positioned by hand. The nuller texts, header_s and proheader carry their own font sizes, spacing, weights and foregrounds. searcher has a margin, and progress_b has a MinHeight, a margin and the "ProgressBarStyleCustom" resource pulled from Application.Current.

I want this tree to carry structure and only the settings it needs to work. Those are the orientation and scroll modes, the alignments, the collapsed states of the views and texts that start hidden, IsIndeterminate, and the header container's margin, which stays as it is. For the app bar, the natural fix for overlapping columns is a horizontal StackPanel holding rename, delete, remove, add and clear in that order. AdvancedBar hosts a Grid as its content, so I wrap the StackPanel in a Grid rather than assigning it directly. The alternative would be to add ColumnDefinitions and fix the Column numbers. That keeps positional bookkeeping in the builder and breaks again as soon as a button is added.

The search-related styling moves elsewhere. The code-behind now creates search_result_status and search_result_total itself and sets their margins, sizes, spacing, weight and VK_139_143_148 foreground in code. It also exposes search_box, search_home_menu, search_header and search_list as names over searcher.Box, viewer, viewer_search and list_search. FriendsSearch works through those names and no longer touches header_s, proheader, nuller_search or progress_b. That is why the fonts on those texts no longer need to sit in the tree. The code-behind also stops setting nuller_search.Text, so the collapsed nuller_search is now just a placeholder.

There are consequences to watch. requs used to start collapsed and now starts visible. Whatever toggles it on the request count still needs a look, so that an empty request column does not show on load. column1, requs and list_cont now all sit left-aligned in the same Grid with no offsets, and the viewers have no top margin under header_cont. Unless styles or code-behind place them, they will overlap each other and the header. Whether header_s, proheader and the nuller texts get their look from a style or from code also still needs checking. Otherwise they fall back to default text. Dropping the "ProgressBarStyleCustom" lookup also removes a resource dependency when the page is constructed.

Other pieces change with this. The code-behind gets the new search members and the text-changed handling that swaps search_home_menu and search_header. FriendsSearch is rewritten against those members, and a small Strings helper normalises the query. The field names in this builder stay the same, so the rest of the page's code that reads btn_*, viewer_content, list, list_search and the others keeps compiling.

A test should build the page and check a few things. AdvancedBar.Content should be a Grid whose only child is a horizontal StackPanel holding btn_rename, btn_delete, btn_remove, btn_add and btn_clear in that order. Every named field should be non-null and attached under the root in document order. viewer_search, viewer_content, nuller and nuller_search should start collapsed. progress_b should be indeterminate. It should also confirm that search_result_status and search_result_total end up in header_s's parent panel.